When the same player gets consecutive turns in Ludo, for example after rolling a six or when the others are skipped, the turn countdown does not restart. The timer keeps running from the previous turn and can expire early or show wrong time. Each new turn should get a fresh countdown, including back-to-back turns of the same color.

Today the binding refreshes the active flags on every state. It restarts the countdowns only when `currentTurn` differs from `_lastTurnColor`, so that repeated states for the same turn don't reset a running timer. The trouble is that color alone doesn't identify a turn. When the same color plays again, the guard returns early and `ComputeRemainingTurnSeconds` is never re-run. The panels keep counting down from the old start.

The state already carries `Timing.TurnStartTime`, which should change whenever a new turn begins. So I'll remember the last seen start time next to the color and restart when either one differs. Dropping the color check entirely would also work if the start time is reliable, but keeping both is cheap. It also still catches a color change if the timing is missing. I default to 0 when `Timing` is null. Repeated null-timing states then behave as they do today, keyed on color only. A test should cover three cases: the same color with a new start time restarts the timer, identical repeated states don't, and a color change still does.